In BattleUIConfig, the code that loads the skill-function-type-to-sprite map stores the entry count in a local just called `num`. That says nothing about what it counts. Please give it a descriptive name so the loading code is easier to follow. Behaviour must stay exactly the same.

The loader base64-decodes the asset text into a MemoryStream. It reads a count with TableBase.ReadVariant and uses that count for two things: the capacity of skillFunctionTypeSpriteMap and the bound of the loop. Each pass of the loop reads an integer SkillFunctionType and a sprite name, and an empty name maps to a null sprite. The comment above the loader describes the layout as an entry count followed by pairs, but the variable holding that count is named `num`, which gives the reader nothing. I'm renaming it to `spriteCount` because the count is the number of type-to-sprite entries.

The rename is purely local. It touches the declaration, the Dictionary capacity argument and the loop condition `i < spriteCount`. No read order, bound or null-sprite handling changes, and nothing outside this method refers to the local. I'm not adding any other cleanup. Existing behaviour is the thing to check: a test that loads an asset and gets the same number of map entries, with empty names still mapping to null, would confirm it.